Exporting a dashboard tab to a .dTab file and importing it back has no test coverage. A user can export a tab that holds a KPI and later import it elsewhere, but nothing shows that the exported file actually carries that KPI, or that picking a file of another kind on import is refused rather than silently accepted or crashing. I want a test that exports a tab with one KPI, loads the file the way an imported tab is loaded, and finds the KPI again. It should also show that importing a non-.dTab file produces the "Incorrect file format selected" message.

The existing dashboard test builds a DashboardControl on a host form and fills its empty tile the way a user would. It finds the UltraButton whose parent is an UltraTile and clicks it. A Dialogs handler then catches the WidgetSelectionTreeForm. The handler records whether btnOK is enabled before anything is chosen, sets the utWidgetTree's active node to the widget's LocationInTree, and clicks OK. All of this is written inline inside that one test, and the test asserts that OK was not enabled with nothing picked.

The new test has to start from the same state: a tab holding the StudiesByModalityWidget KPI. Copying that block of code would duplicate a fragile dialog dance. Instead I'll move it into a private static helper that takes the dashboard and a widget name, and returns whether the picker's OK was enabled before anything was picked. The existing test then becomes a single Assert.False on the helper's result. The new test calls the helper and ignores the result. Returning that flag keeps the existing assertion intact without making the helper assert anything itself.

For the export, I click the dashboard's btnExport and answer the save dialog with ScanningTests.PickFile, pointed at a path in the temp folder. The handler returns DialogResult.OK whatever PickFile returns. The exported bytes are compressed, so I read them back with DataCompression.Decompress and parse the result as an XElement. That needs System.IO, r2lib and RIS.Tests.Documents (for ScanningTests) in the usings. I delete the target file first, so a leftover file from an earlier run cannot make the test pass when the export wrote nothing.

To check that the file really restores the tab, I load the parsed XML into a second, fresh DashboardControl with LoadXML, which is how the container loads an imported tab in LoadNewTabFromXML. I don't drive the container itself in this test. I build it from the same widget dictionary: all of WidgetFactory.getWidgets, keyed by LocationInTree. Then I assert that some TileWidget's widget type is named StudiesByModalityWidget. I don't wait for data here, since the existing test already covers that. What this test needs to pin down is that the KPI survives the export and the reload.

For the refusal, I write a small text file with a .txt extension and press btnImport. The dialog handler lets PickFile answer the open dialog with that file. Any other dialog that appears, which should be the error message box, gets its controls' texts joined and recorded. The assertion is that one recorded text contains "Incorrect file format selected". I rely on PickFile returning false for a dialog it does not handle. That probably holds, given how it is used elsewhere, but it is worth confirming in ScanningTests. If the import instead threw an exception or accepted the file, the list would stay empty and the test would fail, which is the behaviour I want.

Both files live under the temp path with fixed names, so reruns overwrite them. The extra DashboardControl is added to the same host form, so disposing the host in the using block disposes everything. No production code changes. This is test coverage plus the small refactor of the KPI-picking steps into the helper.